Some service labels in the stop view come out wrong. A direction named, for example, "Tottenham" or "Toledo" begins with "to", so the label drops the "towards " prefix and reads like "12 Tottenham" when it should read "12 towards Tottenham". Only direction names that already open with the word "to" should skip the prefix. Also, the copied GUI skin should carry its own copy of the scroll view style, like it does for the other styles.

When the stop's services are drawn, the code builds each label from the route's ShortName, an optional "towards " and the direction name. The prefix is skipped when the lowercased name starts with "towards", "to", "clockwise" or "counter". The "to" test has no word boundary, so any destination whose name begins with those two letters counts as already prefixed. I change that test to "to " with a trailing space, so only the real word matches. "towards" has its own check, so it still works. A bare name of exactly "to" would now get the prefix, but that is harmless. I keep the plain StartsWith chain instead of moving to a regex or tokenising, since that fits the code around it. A test should check that "Toronto" gets "towards ", that "to Downtown" and "Towards Airport" do not, and that names starting with "clockwise" or "counter" are left alone.

Separately, the skin-cloning routine builds a new GUIStyle from orig for each field, such as the scrollbar parts and customStyles, but it never sets scrollView. I add that line so the copy has its own scroll view style. I have not confirmed that anything downstream relies on that style yet.